In the form handler for workflow input, the fifth out-parameter of `onInput` is held in a local called `value`. In reality it carries the form's client-side script: the handler checks it for the word "opener", evaluates it against the recordset, and writes it to the response. The generic name hides that role, and it reads inconsistently with the sibling handlers, which are getting meaningful names for the same call. Rename it so a reader understands what the output is without tracing it through. The rendered page must not change.

Right now the handler declares five objects, `recordset`, `viewBody`, `shownActions`, `actionCodes` and `value`, and passes all of them by ref to `workflow.onInput`. In the submit branch it passes the same five to `wrapper.onInput`. Four of the names say what they hold. `value` does not. After the call, the code checks whether `value` is a string. If it is, it looks for "opener" to decide whether to write the guard that clears `opener`. It then swaps `<br>` for CRLF and `&quot;` for a quote, runs it through `script.evalStringByRs` with `rs` and `wrapper.fullRequest`, and writes the result. So this slot is the form's script, and `value` makes every reader work that out again.

The cause is plain naming. The sibling handlers in this pass are getting the same treatment. One renames `lngSignificancy` to `objEvent`, another renames `input` to `page` and `key` to `contextId`, and a page class renames its out-parameters to `notice`, `form` and `script`. This file already uses `contextId`, so the only local here that needs a name is the fifth out-parameter. I'm calling it `formScript`, which fits the `evalStringByRs` use and the "opener" check.

I considered two other options. One is to declare a string instead of an object. That won't work, because COM ref parameters need `object` and the `GetType() == typeof(string)` check depends on a non-string default. The other is to pull the script handling into a helper, but that goes beyond a rename. I'll change the name only and leave the `Type.Missing` and `Missing.Value` initialisers as they are. The first branch uses `System.Type.Missing` and the submit branch uses `System.Reflection.Missing.Value`, and I'm keeping that difference.

The edge cases stay the same because nothing changes except the identifier. If the COM call leaves the argument as Missing, the type check still skips the whole block. The `wrapper.totalInputs > 1 || rs.EditMode != adEditAdd` condition for the opener guard is unchanged. I need to rename every use in the handler: both declarations, both initialisers, both `onInput` calls, the type check, the `IndexOf("opener")` check and the `evalStringByRs` argument. If I miss one, the build fails, so the compiler will catch it. It is worth a look whether any other handler still calls this slot `value`. Those handlers should probably use the same name, but this rename doesn't depend on them.

No behaviour changes, so the test is about output staying the same. A test should render the form for a context whose fifth output is a script containing "opener" and one that doesn't. For each, it should check that the opener guard appears only under the existing condition and that the evaluated script is written exactly as before. A third case should check that a non-string fifth output produces no script section. The submit branch should still return the URL with `?context=` and `&name=` appended.